Deleting a record in a synced table always queues a new Remove task and ignores any pending task for that key. So an unsent Add still goes out ahead of the Remove, and an Update is sent and then deleted. Removing a row that was never sent should leave nothing queued.

Right now DBActionRemove checks only InSyncTable(tableName). It then builds a SyncTask with SyncAction.Remove and adds it through the context, so it is saved only if the caller saves the context afterwards. The existing comment says Remove skips SyncTaskAdd and the merging that comes with it. That skip is the cause: a key that was added and then deleted before syncing ends up with two tasks. The merging logic already exists in TaskExistAndProcess, so I will gate the new-task branch on it with SyncAction.Remove. If it reports that it handled a pending task, no second task is queued.

I am relying on TaskExistAndProcess to cancel an unsent Add and to turn a pending Update into the delete. I still need to check that it actually does both for Remove. I also need to check how it persists its edits compared with the context-bound new task. A test should add an entity, call DBActionAdd, remove it, call DBActionRemove, save, and then find no tasks for that key.